The Fakes stub for ITerminalServer, like the other Cassia stubs (ITerminalServerHandle, ITerminalServicesSession, IClientDisplay), casts `this` to `IStubObservable` every time it reads `InstanceObserver`. It casts `this` to `IStub` every time it reads `InstanceBehavior`. These casts appear in every explicit interface member and make each line long and hard to scan. The members should read these values straight from the stub's own instance members. Every method and property getter must behave exactly as it does now, and the stubs should all follow one consistent style.

In the StubITerminalServer class, each explicit implementation has the same shape. This covers Close, GetProcess, GetProcesses, GetSession, GetSessions, Open, Shutdown, IDisposable.Dispose and the Handle, IsOpen and ServerName getters. Each one reads an `IStubObserver` by casting `this` to `global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObservable` and taking `InstanceObserver`. If that observer is non-null, it builds a delegate and reports the call. Otherwise it casts `this` to `IStub` and calls `InstanceBehavior.VoidResult` or `InstanceBehavior.Result<StubITerminalServer, T>`, passing the member's name string, such as "Cassia.ITerminalServer.GetProcess".

The casts add nothing I can see. The stub probably inherits from a Fakes stub base that exposes `InstanceObserver` and `InstanceBehavior` as ordinary accessible members. If so, `this.InstanceObserver` and `this.InstanceBehavior` reach the same values without going through the interfaces. The cost of the casts is readability. The fully qualified type names make every member's first and last lines far wider than needed, and they hide the parts that actually differ: the generic result type and the name string.

I am replacing only the two access expressions and leaving everything else alone. I am keeping the observer branch untouched: the `FakesDelegates.Action` and `Func` construction, the `StubRuntime.BindProperty` calls for the property getters, and the casts to `global::Cassia.ITerminalServer` or `global::System.IDisposable` that are needed to bind an explicit member to a delegate. Those interface casts are required, because explicit implementations cannot be named through `this` alone. They stay. The name strings and the generic arguments to `Result` and `VoidResult` also stay exactly as they are, so the default behavior gets the same identifiers.

One risk needs checking before I rely on it. If the base class implemented `IStubObservable.InstanceObserver` or `IStub.InstanceBehavior` explicitly, the uncasted access would not compile. It would also resolve to something different if the public members were not the ones backing the interfaces. I still need to confirm that the public `InstanceObserver` and `InstanceBehavior` are the same members that satisfy those interfaces. Assuming they are, behavior is identical, including the null-observer path and the default-behavior path, which may throw for unconfigured members.

The same pattern shows up in the sibling stubs: StubITerminalServerHandle, StubITerminalServicesSession (which uses `var hook` rather than `observer`) and StubIClientDisplay. I am applying the same replacement in each of them. Otherwise the stubs drift into two styles. I am not touching anything beyond these two expressions in any of those files.

Tests should pin down that the behavior has not changed. With no observer set, calling `GetSessions` or reading `IsOpen` through the `ITerminalServer` interface should still go to the configured `InstanceBehavior`. For example, a default-value behavior should return null or false. A not-implemented behavior should still throw for void members like Close and Shutdown. With a stub observer attached, each call should still be recorded with the right delegate and arguments. For example, `GetProcess(5)` should be recorded with argument 5, and a `Handle` read should be recorded through the bound property delegate. Existing tests that use these stubs should pass unchanged.